When the export wizard runs inside the IDE, the Browse buttons for the template icon and the preview image on the options page should open the IDE's own open-file dialog, titled "Select an image" and filtered to image files (ico, bmp, png, jpg, gif). Today they probably open a separate stand-alone dialog that does not match the host. Choosing a file should fill the matching text box and the wizard's IconPath data. Cancelling should leave the field unchanged. This keeps the wizard consistent with the IDE it is hosted in.

The options page has two browse buttons, btnBrowseIcon and btnBrowsePreviewImage, feeding txtTemplateIcon and txtPreviewImage, and the chosen icon ends up in the wizard's user data under "IconPath". I still need to check how the handlers pick a file today. I suspect they create their own dialog directly and ignore the host, even though the wizard already reaches the IDE through package helpers while sited. The fix is to route both buttons through the IDE's file-open service when sited, with the title "Select an image" and the image filter, and to keep a fallback for running outside the IDE.

The test fake IDE's dialog is a real form, so I can drive it from a timer. I look for the open form titled "Select an image". I record the text of every combo box except the editable file-name box, type the path, and press Open, or Cancel when no file is given. The recorded text must be exactly "Image files (*.ico;*.bmp;*.png;*.jpg;*.gif)|ide". That checks that the filter reaches the IDE dialog. The second part, "ide", is probably the fake dialog's folder combo, so I should confirm what that value represents. The helper always closes the dialog in a finally block, so a failed lookup can't leave a modal form that hangs the test run.

The test should check three things. The chosen path lands in txtTemplateIcon and in GetUserData("IconPath"). The filter the IDE receives matches exactly. Cancel from the preview-image button leaves txtPreviewImage empty instead of writing null or a stale value. I write a small PNG header into the sample projects root so the path points to a real file. If the handler validates the file's contents, I need to check whether those four bytes are enough.